Stars from missions finished during a run are not reliably credited exactly once toward the level-up. Both a mission skipped with coins and one finished by play should pay their stars one time only, and showing the mission-complete screen again must not pay them again. Also, a mission that lands in a slot because the previous one was skipped cannot be finished in the next run, even after doing what it asks. Finally, opening the Missions screen should show each active mission's current description. These bugs stall player progression and make missions look broken.

When a mission finishes, MissionComplete updates MissionIngameStatus for the slots, shows the notification and logs the analytics event. The shown code keeps no record of which completed missions have had their stars paid. bAnyMissionCompletedInThisRun only says whether something finished, not which mission or how many stars. The slot refill that fills difficultyLevel and the UI text when a slot gets a new mission updates the title, description and price. It leaves MissionIngameStatus[i] holding the old value. After a skip, that slot probably still reads as completed, so the new mission cannot finish by play.

I want a pending list of completed missions whose stars are still owed. MissionComplete appends to it, and one method pays and clears it. GUIManager calls that method when it enters GUIState.MissionComplete. Because the list is cleared after paying, showing the screen again pays nothing. Paying directly inside MissionComplete looks simpler, but the buy path already adds a skipped mission's stars. The skip also goes through MissionComplete, so paying there would count it twice. To handle that, the loop that fills bSame from activeMissions[i].IsCompleted() drops completed missions from the pending list. A skipped mission then leaves it when GetNextMissions replaces it. I still need to confirm that, for missions finished in a run, the refill happens after the mission-complete screen. Otherwise their stars would be dropped before they are paid.

For the slot fix, the refill sets MissionIngameStatus[i] from the new mission's IsCompleted(). In UpdateDescription, the branch for incomplete missions refreshes the description text from GetMissioneDescription along with the skip price. GUIManager then calls UpdateDescription when it opens the Missions screen.

Tests should pin the following. Buying slot 1 gives one star before the run. A run that completes "Collect 1000 coins" brings the count to 4 and raises the mission-complete panel. Calling showGUI(MissionComplete) again leaves the count at 4, and collecting the level-up reaches level 1. Skipping twice puts Collect_MegaCoin_1 in slot 0, and one mega coin in the next run completes it and shows its notification.